The scenes that the test harness builds leave out several pieces the real game has. In Home, the wheel cannot be opened and the event panel has no button. The shop button has no two-image effect. The user's name, money and ID texts carry no mesh effects, and the reward panel has no scale effect. The loading icon does not spin by itself. In GamePlay there are no ambient bubbles, and fish have no trail. Tests must create these by hand on loose objects instead of exercising them where players meet them. The built scenes should include these objects and effects.

The scene builder puts together Login, Home and GamePlay from plain GameObjects and their controllers. Today it covers the event manager's rows and panel, the reward and shop panels, settings, the Home buttons and the admin tools. It does not add the decorative components or the wheel. So the test suite builds a stray "Label" with a Gradient and Outline8, or a stray "Spin" with a LoadingIcon, and never checks them inside the real hierarchy. I want each of these to sit where the game has it. Tests can then reach them by scene path, for example home.textNameUser.GetComponent<Gradient>() or a click on Canvas/Event/BtnEvent.

Most additions are a one-line AddComponent on an object that already exists. The name text gets Gradient, the money text gets Outline8 and the ID text gets CircleOutline. These must be added after Inspector.Fill(home), because that call is what fills textNameUser and the other fields. The shop panel under Reward gets EffectScale after Close(reward.panelReward). I expect this to be fine, since the effect only scales whatever it sits on, though it is worth checking. The shop button, buttonGetCardCard, needs an Image before EffectTwoImage, which probably swaps sprites on that Image. EffectTwoImage itself then goes through Inspector.Fill so its serialized fields are not null.

The loading icon gets a LoadingIcon whose icon field points at itself. This changes how the loading spin behaves. The controller still applies its own 20° step, and the icon adds its own turn while active. The existing spin test will need new expected angles. It should assert that the turn happens once per opening however often the panel opens, rather than just "the angle changed". It should also assert that the angle holds still once loading stops.

The event button uses the existing Btn helper with a target and method name. That wires a persistent SetActive(true) call on panelEvent, so no new controller method is needed. The wheel is a bigger piece. I will give it its own builder. It adds a Roll with an Animation component, a "Quay_dze" child where the spin sounds play, inactive Condition and Result children, and buttons for onClickRoll and onClickConditionOK. Roll starts closed, and Home's ButtonRoll activates it. Roll probably looks these children up by name or needs them filled, so I return Inspector.Fill(roll) so any remaining fields get placeholders. I still need to check that Roll's Awake and Start cope with an inactive start.

In GamePlay, a PPFXRandomPosition object called Bubbles gets small amplitude and turbulence values on both axes, so it drifts gently. Each fish gets a "Trail" ParticleSystem child and an SWS.PathIndicator. The indicator is added after the trail because it probably reads the particle system from the children. It all comes before Inspector.Fill(fish). The header comment that lists scene paths gets the new paths and a short list of the effects.

For tests, I will move the mesh effect tests onto a logged-in Home, reusing the existing vertex assertions. The lobby test should close the event panel and reopen it through BtnEvent. The ad-hoc helpers that tests used to build loose objects can go. I also want a check that the wheel opens from Home and that its buttons reach Roll without errors.